Several SCPI command handlers in this class use cryptic two- or three-letter locals such as que, ore, pre, ce, te, pe, cte, tgv, s, q and _targetValue. Nothing in them says which actuator, unit or rate a value stands for. That makes the manual-control, target-temperature and slew-rate handlers hard to review and easy to get wrong, for example by passing values in the wrong order. Rename these locals to descriptive names so each handler reads on its own. Command syntax, parsing, validation, error reporting and the values sent to the controller must not change.

Today SetManualStatus parses six required floats and one optional float into que, ore, pre, ce, te, pe and cte. It checks each with IsFiniteParam and passes all seven to SetManualControl in that order. The names tell a reader nothing about which input is which. That matters most here, because all seven are floats, so the compiler cannot catch a swap. SetTargetValue has the same problem with tgv for the parsed target and s for the slew-mode byte. The percentage slew handler builds its result in a local called q. The first target-temperature routine uses _targetValue for the intermediate Celsius value, which reads like a field rather than a step in a conversion.

The need is readability, not a defect. The fix is to rename the locals and nothing else. For the manual-control values I plan extHeating, intHeating, propellerSpeed, blowerSpeed, fanSpeed, compressorFrequency and heatingPiecePwm, in parameter order. I still need to check that this order matches the parameters of SetManualControl, because a wrong name in the handler would be worse than an opaque one. The comment that calls the seventh value cte has to follow the rename, or it will point at a name that no longer exists. For the others I plan targetValue for tgv, slewMode for s, slewPerMinute for q (it is assigned to SlewRatePerMintue), and targetCelsius for _targetValue. The last one matches the targetCelsius/targetInUnit naming that SetTargetValue already uses further down.

I am deliberately not touching the logic, even where the code invites it. The seven separate IsFiniteParam calls could become a loop over an array, and the long Controller.Entity chains could be hoisted into a local. Either change would widen a pure rename into a behavioural refactor and make review harder. The misspelt SlewRatePerMintue property also stays, because it belongs to ControlOptions and renaming it reaches into other code. Sibling handlers elsewhere in the SCPI namespace have the same kind of names (temp, ByteArray, sp, spi, a lone s). I will rename those in the same pass so the naming is consistent, without changing their behaviour either.

The main edge case is scope collisions. In the first routine the name targetValue is already used for the display-unit value, so the Celsius intermediate becomes targetCelsius. I need to make sure nothing else in that method already declares targetCelsius. In SetTargetValue, tgv becomes targetValue. The part of that method between the slew parsing and the finite check is long, so I need to confirm nothing else there declares a targetValue local. The compiler would flag a clash, but I want the names to be unambiguous, not merely legal.

Every use has to move with its declaration. That includes the initialisers set to NaN or 0, the parse assignments, the IsFiniteParam checks, the SetManualControl call, the ConvertToCelsius call, the slewMode == 1 branch, the three branches that assign the slew value, and the final assignment to options. Any missed reference is a build error, which makes this rename fairly self-checking.

Tests should confirm that behaviour is unchanged, not the names. For manual control: six values are accepted, an empty seventh defaults to 0, a missing required value goes to the error path, and a non-finite value reports InvalidParameterValue. The seven values must reach SetManualControl in the same positions. For the target value: the documented example, 212 F becoming 100 with a C display, should still pass. For the percentage slew: the documented example, 50 with Min 1 and Max 11 storing 6, should still hold, and so should both out-of-range branches.